A version string that carries only a major number, such as "10" or "10.beta", does not give a usable version today. A .NET Version needs at least a major and a minor part, so these values fail or are dropped when rules compare versions. They should be read as major.0, so "10" behaves like 10.0.

Right now the builder appends each captured group only when it parses as an Int32. When the regex captures a major but no minor, the text is just "10". The comment says the result becomes a Version, and that conversion probably goes through Version parsing, which rejects a single component. So major-only inputs probably end up as a failed or missing version instead of 10.0. I could special-case this after building the string, or pad it to two parts when it has only one. It is simpler to handle it where the minor is appended: if the minor does not parse and the builder already holds a major (version.Length > 0), append ".0". An empty builder stays empty, so input with no major still gives no version. If a patch could be captured without a minor, the result would be "10.0.patch", which is still valid. I will update the comment to mention the default.

Tests should check that "10" and "10.beta" give 10.0, that "10.2.beta" still gives 10.2, and that input with no major still gives no version.